In the treeview control's animation-link settings dialog, the variable button should let the user choose a tag from the host's variable list. The chosen name should then be written into the AI variable box in bracket form, for example "[T1]". No test covers this path today. A regression could leave the field empty or wrong and nobody would notice.

The existing helper WhenShown<T> polls Application.OpenForms every 50 ms. It works the first visible form of type T. That is enough when the dialog has its own type, such as ScriptSetting. The host's variable picker, though, is only a plain Form titled "Variables". While the settings dialog is open, WhenShown<Form> would match the settings window itself, or some other visible form, before the picker ever appears. So I need a way to narrow the match. I'll add an overload that takes a predicate. The old signature will forward to it with a predicate that is always true, so existing callers keep their behaviour.

For the test, I parse T1 and D1 as tags, show the control, and open the "动画连接" menu on node "0". Then I take the single ScriptSetting. I queue a handler for the form whose Text is "Variables". It sets the list box selection to "T1" and clicks the picker's only button. The picker is probably modal, so the handler has to be queued before Press(setting, "Btn_aivar"). The test should pin down that txt_aivar ends up holding exactly "[T1]", with the brackets. Other test classes probably pick the same way through the list box and button.